After an order is marked shipped (offline shipping through UpdateWebOrderOfflineStatus, or an upload task), the mock trade API reports the trade status as "WAIT_BUYER_CONFIRM_GOODS". The platform's real status value is "TRADE_WAIT_BUYER_CONFIRM_GOODS". The mock and its tests should report the real platform value, so downstream code is exercised against true data.

The offline-shipping test calls UpdateWebOrderOfflineStatus for tid "1001" with carrier "ZTO" and waybill "700000009201". It then reads the trade from api.Data and asserts status "WAIT_BUYER_CONFIRM_GOODS" and the invoice number. The upload-task test makes the same status assertion after form.UploadTasks(). Both expect the short name, but the platform's shipped-and-awaiting-confirmation status carries a "TRADE_" prefix. So whatever sets the status in the mock API is writing the wrong string, and the tests are locking that error in.

I'll fix the value where the mock sets it, which is probably in the fake API's ship handler, and I'll search the project for other bare uses that should carry the prefix. Any ERP-side code that compares against the status string also needs a check. Both tests should assert the exact "TRADE_WAIT_BUYER_CONFIRM_GOODS" value. The existing invoice_no, FUpStatus and FUpLoadStatus assertions stay as they are.